Goobert's sound setup only provides the story effects. The blender game's sounds (fruit tosses, chopping, peeling, the blender itself, drinking, the straw, burps, Goobert's reactions) and all of Goobert's voice-overs are missing: the narrated story pages and the "Grab The …", "Now Slice It Up" style prompts. Any Goobert screen that plays these finds no clip. Goobert should get its full set under the same Sounds/SFX/Goobert and VoiceOver/Goobert paths the select screen's LoadCharacter uses. Loops and voice-overs should last long enough to behave like the real ones, and loading twice must stay harmless.

Today GoobertStorySounds checks whether one clip, Sounds/SFX/Goobert/sfx_goobert_1_tubes, already loads. If it does not, it splits one long pipe-separated string and calls Resources.Add for each name under Sounds/SFX/Goobert. Each clip is a blank AudioClip lasting 2 seconds when its name contains "loop" and 1 second otherwise. Nothing goes under VoiceOver/Goobert, and none of the blender-game effects are in the list, so a Goobert game page or a narrated story page looks up clips that were never registered.

Noodle, Oops and Art each repeat the same pattern with small differences. Noodle already expands a "#" shorthand through Linq, while Oops and Art spell every numbered variant out. Rather than grow Goobert's copy again, I am moving all of them onto one shared helper, Sounds(folder, names), next to the camera and shared-sounds code. It takes a folder under Resources/Sounds and a pipe list, expands "name_0#3" into name_01 through name_03, adds each name only once, and gives loops and voice-overs 2 seconds. The Linq using moves to that file with the expansion, and Noodle drops it. Using a per-name check instead of probing one sentinel clip also means adding new names to a list later cannot be hidden by an earlier load.

For Goobert I fold the numbered runs into the shorthand: wallhit_0#4, nozzle_0#2, Catch_0#3, IdleGlasses_0#3. I then append the game effects, from goobert_game_blender_finish and the blender button and spin through sfx_lid_pop_01 and goobert_foodput_down, plus the character reactions such as PointHint, WrongSelect, BlenderJump, Dizzy and Burp. A second call fills VoiceOver/Goobert with Goobert_page_#7 and the game prompts. The header comment should mention both folders.

The edge cases are in the names themselves. Several contain spaces ("Dull thud" and the voice-over titles), and they have to go through exactly as written because they are resource paths. "Now Peel It_1_Crumbters" is spelled differently from its neighbours. That spelling is unclear, but I keep it as is, since a corrected name would not match whatever looks it up. The expansion reads only the final character as the count and drops the last two characters, the "#" and the count, before appending each number, so counts must stay single-digit. "Goobert_page_#7" becomes Goobert_page_1 through Goobert_page_7, with no leading zero. sfx_goobert_5_splash_02 and sfx_goobert_6_blink_01 have no siblings and stay literal. Voice-overs now get 2 seconds where an unknown name would have got 1, which matters if a page waits for narration to finish.

The other callers change in the same pass. Oops also gains sfx_petstory_shortspring01. Art gains its tool and erase sounds and VoiceOver/Art pages. Noodle gains its game sounds and voice-overs. The shared sharedSounds array is probably moving onto the helper as well, so whatever consumes it still needs a look. I should also confirm which Goobert screens actually request these clips, so that no page asks for a name that is missing from the list.

A test should run GoobertStorySounds and check a few points. Sounds/SFX/Goobert/sfx_goobert_4_wallhit_01 through _04 should load and _05 should not. VoiceOver/Goobert/Goobert_page_1 and Goobert_page_7 should load. "Dull thud" should load under its spaced name. A loop clip and a voice-over should report a length of 2 seconds, and a plain effect 1 second. Calling the function twice should neither throw nor register duplicates, which probably depends on how Resources.Add treats an existing path. Comparing the expanded Oops and Art sets with their old spelled-out lists would show the refactor lost nothing.